Every data-access call in the WEB edition code, and in the phone interface as well, builds its own database helper by hand. Each call looks up the connection string for the database name and passes both values to a new DbHelperSQL. This construction is repeated dozens of times across many files. Any change to how a helper for a given database is obtained has to be made at every one of those sites, and the sites can drift apart. I want all of these call sites to get their helper through the project's single shared way of obtaining a web SQL helper for a database name. The queries, statements and results must stay the same.

Right now each method in this class opens a database by writing out new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName) and then calling Query or ExecuteSql on that object. The ptype import routine does this several times. The tag lookup does it once, and the delete-and-reinsert routine does it three times. Every instance is thrown away after one call. The name parameter is spelled DbName in some methods and DBName in others, but it plays the same role in all of them.

The need is about structure, not behaviour. How a helper is created is spread across every data-access line in the WEB edition code and in the PhoneInterface code. To change that policy, for example to route through a different connection source, add caching, or pick a helper variant per database, I would have to edit each line. DtHelper.GetWebSQLHelper(name) already acts as a single entry point. Some files reach it as Holders.DtHelper, and others reach it unqualified because of their using directives. Sending every call through it puts helper construction in one place.

I could instead cache a helper in a field inside each class, or add a small private factory method per file. Both options would still duplicate the decision in every class, and a field could carry state across calls with different database names. Calling the shared accessor with the same name argument at each site is the smallest change that keeps each call independent. The method called on the helper stays the same, as do its arguments and the table index read from the result. I will not combine consecutive calls into one helper variable either. That would alter the code's shape, and whether reusing a single instance across a batch loop is harmless depends on whether the helper holds any per-instance state, which I still need to check.

There are edge cases to check. The batch loops in the import routine call ExecuteSql many times inside a for loop. If GetWebSQLHelper is expensive, or returns a shared instance, the loop's behaviour and the isolation between calls depend on how it is built. I need to confirm that it resolves the connection the same way PubConstant.GetConnectionString did. Otherwise queries could hit a different database. I also need to confirm that its return type exposes Query, ExecuteSql, GetSingle and GetSingleString with the same signatures and return values, including the int from ExecuteSql. The delete routine returns that int, and the report-check code compares it against zero. Where a file does not already have DtHelper in scope, I either add the using directive or qualify it as Holders.DtHelper, matching what compiles in that file.

The same replacement has to go into the sibling WEB edition classes that hold near-identical tag, delete and import logic, into the report paging code with its GetSingleString and GetSingle calls, and into the PhoneInterface code that reads login and stock values through back.DbName. After that I will search the whole solution for any remaining direct new DbHelperSQL(PubConstant.GetConnectionString(...)) so that no stray site keeps the old path.

A test should run the tag lookup, the delete routine and the import routine against a test database and confirm three things. The SQL text sent is unchanged. The returned counts and DataTables match what they were before. The target database is the one named by the parameter. It should also cover a database name other than the default, to show that the helper returned for one name does not leak into calls made with another.